In the slope stability analysis, the vertical seismic coefficient is taken as positive downward. The wall thrust code and the load-case setup now treat kv as positive upward. The slope code should follow the same rule, so that a positive kv lightens the sliding mass. For example, with kh zero and kv 0.1, the Fellenius factor of safety should become the static value divided by 0.9.

Today the summary of DatiAzioni says kv is positive downward. In the seismic loop, each mass from s.Masse gets a vertical force of -az.SismaKv times the mass through AggiungiForza. So a positive kv adds downward load, while the horizontal part is sv times kh times the mass. The thrust code in GeoMuroSpintaCuneo now uses (1 - kv) on the weight and +kv in Sy, and the load-case setup says kv is positive upward for the "up" sign. The slope must follow the same rule, or the same kv input would act in opposite directions in the two analyses.

The fix only flips the sign of the vertical term to +az.SismaKv times the mass and updates the doc comment. There is no need to touch the caller or the coefficients. Anything that fills SismaKv for the slope probably needs a look to check it passes the sign meant under the new rule. The test should turn on seismic with kh zero and kv 0.1 and check that Fellenius gives the static factor of safety divided by 0.9, to two decimals.